The page-range parsing in the inserts-and-exceptions model is hard to read because the result of searching the range text for a dash is kept in a variable called "flag". It is not a flag at all but a position, and every branch (no dash, leading dash, trailing dash, dash in the middle) is written in terms of it. The same confusing name appears in two near-identical parsing blocks. I want both blocks to use a name that says what the value is, so reviewers can follow the range logic easily. Parsing behaviour must not change at all.

Both parsing blocks do the same thing. They store the raw text in item.Value, call IndexOf("-") and branch on the result. A negative result means a single page, parsed into both Max and Min. Zero means a leading dash: Max comes from the text after it, Min becomes SpecialPagesItemModel.EXCEPTION_MIN_PAGERANGE, and Value is rebuilt as "Min-Max". A positive result that equals the last index means a trailing dash: Max becomes EXCEPTION_MAX_PAGERANGE and Min is parsed from the text before it. Any other positive result splits the text into Min and Max and then checks whether the two are equal. The first block gives up with break when a guarded parse fails, and the second returns null. The whole thing is hard to follow only because the dash's position is called "flag", which suggests a boolean.

I will rename it to dashIndex in both places and touch nothing else. The duplication does invite pulling the two blocks into one shared helper. I am not doing that here, because the failure paths differ: one leaves a loop, the other returns null. Merging them would change how errors reach the callers. It would also mean deciding what to do about the Min parses that sit outside any try/catch. That is a separate, behaviour-affecting change, and it needs its own review. Keeping this to a rename means the comparisons stay exactly as they are: less than zero, equal to zero, greater than zero, and equal to Length - 1. Substring(dashIndex + 1) and Substring(0, dashIndex) still slice the same text. IndexOf still finds only the first dash, so input with several dashes is handled as before.

The new name is local to each block, so nothing outside needs to change. I will check that dashIndex does not clash with another local in either enclosing scope, especially inside the loop that contains the first block. Related renames in other models follow the same idea of naming a value after what it holds: the paper-size "flag" becomes sizeFound, and str2 becomes segments. Each of those is also purely local.

Tests should confirm the output is identical before and after the change, for both entry points. The cases to cover are "5" giving Min and Max of 5, "-5" giving the minimum constant and 5 with Value rewritten, "5-" giving 5 and the maximum constant, and "3-7" splitting correctly. Equal bounds such as "4-4" should also be checked against whatever the equality branch produces. Input whose guarded Max parse fails should still break in the first block and still return null in the second.